The comparison operator names read awkwardly (LeftLesserToRight, LeftGreaterOrEqualToRight and so on), which makes the condition code hard to read and write. Rename the ComparisonOperator members to conventional names such as LessThan and GreaterThanOrEqualTo. Every place that refers to them has to keep compiling, and the operator dropdown should behave as it does now.

In this comparison node, the operator combo box gets six named entries, one per ComparisonOperator member, each paired with a symbol: <, ≤, =, ≠, >, ≥. The items hold the enum value itself, and subclasses cast it back when they build the condition. The enum member names are the only awkward part. Once the core enum is renamed to LessThan, LessThanOrEqualTo, EqualTo, NotEqualTo, GreaterThan and GreaterThanOrEqualTo, this list won't compile until it uses the new names. The symbols and their order stay as they are, so users see the same dropdown.

Other references need the same treatment. The default operator for a new comparison node, which is LeftLesserToRight today, becomes LessThan. I still need to check any serialization that keys on member names. If saved conditions store names rather than numeric values, old files could stop loading after the rename. A test should check that each symbol maps to the right operator and that the default selection is LessThan.